Clicking the button to add a player program does nothing useful on Mono: it fails before the file dialog opens. Choosing a player file should work there too, with the dialog opening at the system drive's root, so users can add player buttons on every platform.

In PlayerButtonPanel, the handler that adds a player button sets up an OpenFileDialog. It sets DereferenceLinks, assigns Filter from StringTable.GetString(-352496540), and sets InitialDirectory to the root of the drive that holds the system folder. Two of those steps fail. The text that the string table lookup returns is not a valid filter, and the dialog rejects it by throwing. On Mono, Environment.GetFolderPath(SpecialFolder.System) returns an empty string, and Path.GetPathRoot rejects that, so setting InitialDirectory throws too.

I disable the Filter assignment instead of trying to build a different filter pattern. The dialog then lists all files, and the only real check still runs later through ConfirmPlayerFile. For the root, I append Path.DirectorySeparatorChar before calling GetPathRoot. On Mono this turns the empty string into the root, and on Windows a system path with a trailing separator should still give the same drive root. A test should check that the dialog opens without an exception on both runtimes, that its starting folder is the expected root, and that a chosen file still becomes a new PlayerButton.